The selling test only checks that gold ends up above the starting 10000, so it would still pass if selling paid the wrong amount. It also loops over two different selling routes, the card tab and the sell screen, in one test. The test should focus on the sell screen and confirm the player receives exactly the price the sell screen shows for the sold level 1 card.

The test currently runs two input sequences through Play.Run in a loop. One starts at MainLobby.Inventory and sells through the sell popup. The other goes MainLobby.OpenSell, SellScene.selectedCharacter:spare1, SellScene.sendSell. After each, it checks that the sellCharacter POST appears in the log, that five characters remain, that spare1 is gone, and that gold.Value is greater than 10000. That last check is the weak point: any positive payout passes, including a wrong one. The loop also blurs which route failed, and it ties two flows to one shared set of expectations. I'm keeping only the sell-screen route, which the new test name states. Whether the card-tab route still needs its own test is worth a check.

For the gold check I want the expected value worked out the same way the sell screen works it out. So I'm asserting 10000 plus ItemPriceCalculator.GetSellPrice at level 1, not a hard-coded number that would silently go stale if prices change. I pass a null CharacterData with an explicit cast, probably to pick the right overload. I still need to confirm that GetSellPrice accepts null and that its result here depends only on level. I also need to confirm that spare1 really is level 1 in Play.NewAccount and that the account starts with exactly 10000 gold. A short comment should say this is the level 1 card's displayed price.